The UI test suites for SyreRex and Torrarix each carry their own private helper for driving modal windows. There are several near-identical copies: a typed one in at least two SyreRex test classes, a handler-list one and a simpler single-handler one in Torrarix tests, and a private navigator-button press helper. They drift apart and have to be pasted into every new test class. I want a single shared way to drive modal dialogs that every test can use, with no change to what the tests check.

Right now this SyreRex test class defines a private static Modal<T>. It starts a 50 ms WinForms Timer and, on each tick, looks for the first visible open form of type T. When it finds one it stops the timer and hands the form to the drive callback, which closes it. Meanwhile the action that opens the dialog runs. Another SyreRex test class has a byte-for-byte copy of it. The Torrarix tests add two more variants that catch any modal, non-MessageBoxForm window. One feeds nested modals to a sequence of handlers and then disposes them. The other takes a single handler. Torrarix also has a reflection-based Press for NavigatorButton. The cause is simply that no shared home existed. The shared Dialogs support class already holds Answer and the message-box capture, so it is the natural place.

I'll move the typed Modal<T> and the multi-handler Modal into Dialogs as public statics. Both keep their bodies unchanged. Calls in this file become Dialogs.Modal<ServiceTypeSelectedForm> and Dialogs.Modal<PaymentGridForm>. The single-handler Torrarix variant can be dropped, because the params version with one handler covers those calls. That isn't an exact match: the shared version also skips forms it has already seen and disposes the handled forms afterwards, and that should be harmless there. Press goes into FormDriver. Nested use, such as a payment Modal wrapping Dialogs.Answer, has to keep working. No new test is needed, since the existing UI tests passing unchanged is the check.